The lockpick dialog and other game code look up items and hero attributes by bare integers such as 312 and 10308. Nobody can tell what these numbers mean without digging elsewhere, and they are easy to mistype. The lookups should read by name and still behave exactly as they do now.

LockPickDialogController counts the hero's lockpicks with getAmountOf(312). It uses that count to decide whether to destroy the extra pick buttons. It then reads the skill with getModifiedAttribute(10308) to compute the success chance: 25 plus skill minus LockDifficult, floored at 0. Nothing tells a reader that 312 is the lockpick item or that 10308 is the lockpick skill. The same two numbers repeat in LootableContainerView, and a sibling comment even points readers to ItemUtils to decode 312.

I'll switch to the named ItemType.LOCKPICK and RPGAttribute.LOCKPICK constants and add the core.rpg.attribute using. I'm not adding local constants because they would duplicate definitions across files and leave the same risk of drift. HealItem, LevelUpDialog and ItemUtils need the same treatment. The constants must keep the old values, or the chance math and the button removal change silently. A test should confirm that the lockpick count and the computed chance stay the same for a fixed hero and difficulty.